The audit view's origin filter stops working now that the Agent logs origins such as "app:web" or "mcp:claude". Choosing "web" finds nothing, because the logged value starts with "app". The audit view also has no way to show "claude.guard" entries by tool. A parent reviewing the log needs "web" to find web-originated calls and "app" to still find every app call, including "app:web" and "app:terminal".

Today the origin filter keeps a row when `r.Origin` starts with the selected value, ignoring case. That was fine while origins were single words. The Agent now writes the client kind, then a colon, then the origin the client asked for. For example, the web bridge's calls are logged as "app:web". A prefix test still matches "app", but "web" can never match, and a composite "mcp:claude" only turns up under "mcp". I split the origin on ':' and keep the row if any part equals the chosen value, ignoring case. That way "app" finds "app", "app:web" and "app:terminal", and "web" finds "app:web". Plain substring matching would be looser and could match the middle of a word, so I'm not using it. The decision filter keeps its prefix test and the tool filter stays exact. I'll update the comment to explain the difference.

The tool list gets "claude.guard" next to "policy.set", since that entry is written outside the catalog. A test should cover origin "web" against "app:web", "app" against all three app forms, upper or mixed case, and a plain origin with no colon.